The widget helper extensions in Dalvitro.Unity.TTT.UI.Widget (AddContinueButton, the fancy title helper, AddTextButton and the yes/no button helpers) no longer build against the reworked text widget types. Their default parameter values still name the old pivot and text anchor members, and the default for horizontal text overflow asks for a "default" overflow value the new text model probably no longer offers. These helpers need to compile again and keep the same on-screen placement and alignment for every existing caller that relies on the defaults, with no call site needing to change.

Each helper gives its layout parameters compile-time default values. The continue button, the fancy title and AddTextButton default the pivot to GuiPivotPoints.BottomCenter. The "no" button defaults its text anchor to TextAnchor2.LowerRight with right alignment, and the "yes" button defaults to TextAnchor2.UpperLeft with left alignment. Both of those also default overflowX to TextOverflowX.Default. Default parameter values must be constants, so once the enums are renamed every one of these signatures fails to build, and any caller that leaves the parameters out breaks with them.

The pivot enum now spells the member BottomCentre, and TextAnchor2 now uses Top/Bottom naming in place of Upper/Lower. The fix for those is a straight rename: BottomCentre, BottomRight and TopLeft pick the same positions as before, so buttons and titles should stay where they were. I do not want to add a compatibility alias on the enums. That would keep two names for one value and spread the old spelling further.

Overflow is less clear-cut. TextOverflowX.Default probably no longer exists in the new text model. Since the parameter is already nullable, the natural replacement is null, meaning "the caller chose nothing." Picking some concrete member instead would quietly force one overflow behaviour on every yes/no button. I still need to confirm that AddTextButton, and the Label creation it forwards to, treat a null overflowX as "leave the label's own setting alone" rather than passing a zero enum value through. If it casts or applies the value blindly, null could behave differently from the old Default, and that path needs a fix too. The width parameter is already handled with null the same way, which supports this approach.

Other uses of the old names in the project probably need the same rename, which a full build will reveal. A test or quick scene check should pin down three things for each helper called with only the required arguments: the resulting pivot is bottom-centre, the yes/no anchor and alignment match the old top-left/left and bottom-right/right pairings, and the label's overflow is the text model's own default, not some forced value.